A zone transfer (AXFR) query over TCP never finishes on its own. The read loop keeps waiting for more messages even after the server has sent the whole zone, so the query hangs or times out instead of returning. It should stop once the zone is complete.

Today the TCP receive loop reads one message after another. Each parsed message replaces the previous response. Any reply whose question type is not AXFR is returned at once, but an AXFR reply only sends the loop back to read again. Nothing ever recognises the end of the transfer. A zone transfer is framed by its SOA record, which opens the zone and appears again as the closing record. So I count SOA answers across all messages and return as soon as I have seen more than one. The count has to build up over the whole loop, not per message: a small zone can carry both SOAs in one message, while a large one splits them across many.

I test for the SOA by checking whether `answer.Record` is a `DnsResponseRecordSoa`, using the decoded record classes. I only look at `response.Answers`, because SOAs in the authority section should not count. The returned response is still the last message only, so earlier records are not collected here. That probably needs a look elsewhere. Tests should cover a single-message transfer with both SOAs, a multi-message transfer, and a non-AXFR reply that is still returned immediately.